HPGL export draws wrong strokes after a circle. The exporter still believes the pen is where the last line ended, so a following line or polyline can be glued onto a stale run, or emitted with no starting move. A line that begins where the pen rests while lifted, such as a circle's centre, can also come out without a proper start. Each drawn entity should begin with a correct pen move.

Line and polyline export compare the converted start point with mCurrent. If they match, the point is treated as extending the current run, and no UpdateLines call or new starting point is issued. The circle path writes a PU to its centre when needed, then CI. It never updates mCurrent and never records that the pen is up. So after a circle, mCurrent is stale. A line starting at the previous line's end is wrongly chained, and a line starting at the circle centre is treated as a fresh start even though the pen already sits there. Matching position alone is also not enough: if the pen is up and mLinePoints is empty, there is no run to extend, and the line needs its own start.

I'll make the circle set mIsPenDown to false when it emits PU, and set mCurrent to the centre after CI. The start check in both line and polyline will also begin a new run when the pen is up with nothing buffered. I'm tracking the real state rather than flushing unconditionally, so contiguous lines still merge. Tests should cover a circle followed by a line starting at its centre, a line then circle then a line continuing from the earlier endpoint, and two contiguous lines still sharing one run.